PageSynchronizer is hard to read because its calls are cluttered with casts that do nothing. Every add to an item list is written with an explicit cast to object, and every ItemNode notification wraps the list field in a cast to the non-generic ICollection. The noise hides the real sequence of notifications and raise calls, and it invites readers to wonder whether a conversion actually matters. I want these call sites written plainly, without the redundant conversions, and with exactly the same calls in the same order. The same tidy-up is happening in neighbouring classes.

Today the synchronizer walks the store's PairsView, builds a PageItem for each entry and adds it to this.items through a cast to object. The helper that collects items into per-kind lists either creates a new System.Collections.ArrayList or reuses the one passed in, and in both branches it adds the item through the same cast. The two notification methods then go through the added, removed, shown and hidden fields. For each non-null field they call an ItemNode.NotifyLinks… method with the field cast to System.Collections.ICollection, and they call the store's Relay… and SourceState().Raise… methods. The first method runs in added, removed, shown, hidden order, and the second runs in the reverse order. None of the casts changes behaviour. ArrayList.Add already takes object, and PageItem probably converts implicitly because it is a class. The list fields probably hold ArrayList instances, which implement ICollection.

The fix is to drop the casts and leave everything else alone. I also refer to the fields by their bare names inside the NotifyLinks… calls, matching how the cleanup reads elsewhere. I keep `this.` on the neighbouring Relay and Raise calls, because rewriting those is churn with no payoff. I am not converting the lists to a generic List<PageItem> or reworking the notification sequence. That would change the types the store and ItemNode receive, which is a much bigger change than removing noise.

The one real risk is overload resolution. A cast can be load-bearing when a method has several overloads, for example an ICollection overload next to an IEnumerable or object one. If any NotifyLinks… method has such a sibling, removing the cast could quietly redirect the call. Before I commit I still need to look at each of the eight ItemNode methods and check the declared type of the four fields. The same applies to items.Add if items is something other than an ArrayList. If a field turns out to be declared as object, the cast is required and has to stay. Null handling does not change, because every call sits inside its existing null check.

No behaviour should move, so the useful test is a regression check rather than a new feature test. I would drive a synchronization where entries land in all four lists, including an entry that counts in two lists at once, as the comment about null-to-shown notes. The test should assert the same sequence of ItemNode notifications and store relay and raise events, in the same order, before and after the change.